From the event panel, a clip cannot be worked on. Creating a new clip, or double-clicking an existing clip in the event, does not take the user to the clip panel with its content and version editor ready. Quitting a clip does not bring the user back to the event. The app needs this round trip: open a clip from the event, edit it, quit, return to the event, and reopen the clip later with what was saved. Without it, clips can't be authored or revisited from the main window.

UiBootstrap's setup wires the workspace and event controllers, then calls workspaceController.Open. Nothing connects ClipController to the event flow. Event clip creation and entity double-clicks are probably not routed anywhere, the three clip processing components are never initialised, and the clip quit button has no destination. So I add a step to the bootstrap, just before the workspace opens, that joins these pieces.

ClipController needs a way to find the processing for each ClipType. I give it a resolver that maps TrackFollowing, CirclingAround and PointToPoint to their components and returns null for anything else. This is better than having the controller hold direct references. Each processing is initialised with the controller. TrackFollowing also gets its version view from clipView, and PointToPoint takes its view in Init. OnClipCreated opens the clip as new. OnEntityUIClicked opens it only when the entity is a ClipContext. On quit, the panel switches back to Event and the event reopens from _eventController.GetContext.

The main risk is ordering. A clip that was just quit may still be saving, so opening waits on ContextDataSaver.CurrentSaveTask before anything else. A new clip is used as is. A saved clip is loaded through the loader against the event's IEntityClipContext entities, so its references resolve to live objects. I switch the panel only after loading. The method is an async void event handler, so any exceptions it throws won't be awaited.

Tests should cover creating a clip from the explorer menu, filling keys, quitting, waiting for the save, and reopening to check that keys, entities and versions persist.